The method in VoiceRows that picks the title for the current voice works, but its local variables have names that are hard to follow: edeven, kalikalYeffet, premierYeffet, premier, yeffet, chaver. They say nothing about what they hold, so a reader has to trace each branch to tell a stored setting from a resolved id or a found catalog entry. I want these locals renamed so each name states what it holds, with no change in behaviour. The same cleanup is happening in nearby voice code, and this method should read the same way.

The method branches on the engine. For Edge it reads the Hebrew or English Edge voice id from settings and uses EdgeVoiceCatalog.DefaultFor when the id is empty. It then looks the id up in EdgeVoiceCatalog.All and returns the ForEdge title. For CloudBest or CloudMedium it maps the engine to a ProxyTtsTier and reads that tier's stored id. It passes the id, or an empty string when the setting is null, through PremiumVoiceCatalog.Resolve, finds the matching PremiumVoiceCatalog.Voice and returns the ForPremium title. Otherwise it picks a VoiceId from the bilingual or single-voice settings, searches the installed catalog only when the id is non-empty and the catalog exists, and returns the ForInstalled title. Any miss falls through to the fallback after the branches. The logic is fine. The names are the problem: they do not describe their contents, and the two cloud ids, one raw and one resolved, are easy to mix up.

I will rename each local to match its role. edeven becomes edgeVoiceId. kalikalYeffet becomes storedVoiceId and premierYeffet becomes resolvedVoiceId, so the stored-then-resolved order is clear. premier becomes premiumVoice, yeffet becomes voiceId and chaver becomes installedVoice. The pattern variable chosen already reads well, so I keep it. I could also split each branch into its own helper method, and the three-branch shape invites that. But that would change the structure of a method whose behaviour I want to leave alone, and it is outside what this cleanup needs. Renaming alone keeps the review small.

Every expression, condition and call keeps the same form. The comments about Resolve mapping a null setting, about ?? binding tighter than ?:, and about empty ids or a null catalog skipping the search still describe the code correctly. Since these are only locals, no caller is affected. The related renames elsewhere need more care. In ProxyTtsEngine, jitter becomes startBuffer. In VoicePersonas, the tuple element P becomes Persona in NetworkRows and InstalledRows. Any other code that reads .P from those rows will fail to compile and needs a look.

This is behaviour-neutral, so existing tests should pass as they are. If coverage is thin, I would pin down these cases. An empty Edge setting should give the default voice's title. A null cloud setting should resolve to a voice in that tier. With bilingual reading off, SingleVoice should be used, or EnglishVoice when SingleVoice is null. An id the catalog no longer lists should reach the fallback.